Two test classes each build the shop screen's inspector wiring by hand: the text fields, photo, selection, buy button, and one sellable element. The copies have already drifted in how they create the shop item. Any change to the shop screen's fields means editing both. I want one shared setup so both tests build the shop screen the same way and stay in step.

Today ShopAndLivesTests and HostJobTests each fill the same inspector fields on NewShopScr: ItemName, ItemDescription, ItemPrize, ItemPrize2, ItemAvaible, Quantity, ItemPhoto, Selection and BuyButton. Each then adds a button named after the item and gives it an Image, an OnHighLighted and a ShopElement. The item is built differently in the two copies. One uses the seven-argument ShopItem constructor with zeros, empty strings and false. The other uses an object initializer that sets only Name and Type. That drift is why I want a single helper in the shared Boot class, which both test files already draw helpers like Child from.

The helper will take the NewShopScr and work on its gameObject, so it fits both the plain Window path and the Screen<NewShopScr> callback. Each caller then shrinks to one call. I'll write the UI types out in full, probably because Boot doesn't import UnityEngine.UI. I'll standardise on the constructor form. The constructor still needs a look, since the HostJobTests path previously left the other ShopItem fields at their defaults. If the constructor does more than store the values, that path's behaviour could shift. Both existing shop tests should keep passing unchanged. That confirms each one still gets a shop whose single element sells the named item with the given type.